Level 1-2's tile map does not give Sid's boss arena the shape EnemySid's behaviour assumes. It lacks solid ground, his platform, his raised base where the radio and dumbbells stand, and walls closing the arena. Without them Sid's jumps, jab-walk and dumbbell bounces cannot play out properly, and the new boss tests cannot run against a real arena.

Today GetTiles simply returns Level_Tiles.Make(this), so the Sid region is whatever that plain map holds. EnemySid relies on fixed geometry: baseX, StartJumpToBase, and the jab-walk edges. It expects ground at y 352, a platform at y 288 spanning x 6176-6528, and his base at y 224 spanning x 6272-6432. The dumbbells bounce off walls and ground through IsLocWall and IsLocGround, so the tiles decide where they go. I'll keep the plain map and overwrite the columns from x 5936/16 to the level's end, for every row except the top and bottom.

In that region, tile 2 goes on the last column, on a wall at x 5968-6000, and on every row from y 352 down. Tile 1 goes on the two platform rows, which are probably one-way ledges, and tile 0 everywhere else. The left wall sits inside his hidden rect (x 5934-5998), which the camera never shows, and past the left end of his entrance rect at x 5942, so it never blocks his entrance. The tests should pin the floor at 352, the platform at 288 and the base at 224, with the walls closing the arena at both ends.